Engine code passes the same tuning values to the native library (reflection level, loss-function selector, point-optimize parameters, attenuation) as bare numbers copied into several places. Give them single shared names so they are readable and change together without drifting apart.

This file passes 1 to SetReflectionLevel and 2 to SetLfFunc before zones are set up. It also passes 20.0f as the last argument of StartInvestigate, which I take to be an attenuation default. The same literals recur in the other engine classes: 20f goes to CalcBestRouters, SetPointOptimize takes 3 and 4, and two comments label the lf function "Simple". Nothing ties these copies together, so tuning one call site quietly leaves the others behind.

I will use named constants for the reflection level, the lf function, the attenuation and the two point-optimize arguments. I will not wrap the native calls in a helper, because the call sequences differ between sites and a wrapper would hide that. The constants probably belong in a shared place that all the engine classes can reach. I still need to check where the existing constants live. I will leave the 1.0f argument to StartInvestigate and the SetInvestigateThreads(…, 1) count as they are, since they are different knobs. The values do not change, so behaviour must be identical. A test should pin each constant's value (1, 2, 20, 3, 4) so a later edit is deliberate.